The any-healthy rule evaluator in the job-queue status evaluator is hard to read. Its local flag is called "healthy", yet it stays true when the queue should be reported Unhealthy and turns false on a Healthy child. The flag should say what it means, so nobody "fixes" the logic by mistake. Behaviour must not change.

In EvaluateRules the local flag starts true and is set to false as soon as any child rule in m_rules returns RuleResult.Healthy. NotApplicable children leave it alone, as the comment says. If the flag is still true after the loop, the method returns Unhealthy, otherwise Healthy. So the logic matches the comment: one Healthy child makes the whole rule Healthy. But the flag is named isHealthy, and its true state leads to Unhealthy. That inversion is the problem. Anyone reading "if isHealthy return Unhealthy" will suspect a bug and may flip it.

I'm only renaming the flag to isUnhealthy. I'm not inverting it, because inverting would mean touching the initial value, the assignment and the branch, and renaming alone keeps behaviour the same. An empty rule list still yields Unhealthy, and so does a list made up only of NotApplicable children. A test should pin exactly that: one Healthy child gives Healthy, and no Healthy children gives Unhealthy.